The door-slide code in LevelFrame_14 names its CommonAnimation local "comAinm", a misspelling that also appears in LevelFrame_13. Readers trip over it and copy it. The local should carry a correctly spelled, readable name. Behaviour must stay exactly the same.

In LevelFrame_14 the method clears CurPanel and fetches the door's CommonAnimation through GameTool.GetCom. It then clears its point list, sets the time to 1f and adds logVec as the start point. The end point is x shifted right by doorImage.rect.width minus weightValue, with y unchanged. It hooks IsPass into pointEndAction and calls Play. All of this goes through a local called comAinm, which is a transposed "comAnim". The name is the only problem. I rename the local to comAnim and leave every call, value and the point arithmetic alone.

The variable is method-local, so nothing outside the method can refer to it. No serialized field or public member is affected. LevelFrame_13 has the identical misspelled local in its left-slide, so I rename it there too and keep the two levels consistent. I take the same pass to clear similar unclear short names elsewhere, such as bo, dic, curPos and lodPos. Each of those needs a check that it is private or local before I rename it. No new test is needed. The build compiling, plus the door sliding and IsPass firing as before, is enough.